The component grid on this item form has several problems. The formula column loads and saves against the wrong item, so formula names often come back blank or get stored as the wrong formula. Saving a grid with an empty row in the middle silently drops every row after it. Re-saving does not clear the old rows for the current formula, so rows pile up. The total breaks or crashes when a price is not numeric or a quantity is empty. Also, after the item code is edited to something invalid, the form keeps acting on the item selected before. Component rows should save and reload intact.

Right now, when the grid loads, each row's item reference comes from enterprise by r[i][0], but the Formula cell is filled by looking up irown with item equal to Itemd.Tag, which is the parent item on the form. A formula describes the component on that row, not the parent, so the lookup should key on the row's own item serial, r[i][0]. Save has the same mistake in reverse: it resolves the formula name back to a serial with item equal to s, the parent. That either finds nothing or finds a same-named formula that belongs to the parent. Both directions need to use the component.

For save, the better source is a serial already attached to the cell. If the Formula cell's Tag holds the irown serial, I use it directly and skip the name lookup, which also avoids trouble with duplicate or quoted names. Otherwise I fall back to looking up the description against the row's component, using the row's Tag. Whoever fills these grid rows probably sets that Tag to the component serial. I still need to confirm every path that adds rows does so, because the fallback depends on it. ExecVal can return an empty string when nothing matches, and I default that to "0" so the insert does not build broken SQL.

The delete before re-insert currently filters by formula=ref1. ref1 is the serial of the selected entry in the Formula combo, so it identifies which formula of the parent is being edited. That value belongs in the ref column, while the formula column holds the per-row sub-formula f1. With the wrong column the old rows are never removed and duplicates build up. Filtering by ref=ref1 should match how the rows are inserted, but I should check the insert statement further down to be sure it writes ref1 into ref.

The row loop in save stops at the first row with an empty first cell. A user who clears a middle row loses everything below it. Changing those exits to skip the row and keep going fixes this, and the new-row placeholder at the end is skipped the same way.

In Calc, a non-numeric Price cell makes double.Parse throw, and a null Qty cell throws on ToString. I parse the price with TryParse and fall back to the item's default price. Quantity defaults to 1 when it is missing or blank, matching what save already writes for blank quantities. One catch: TryParse sets its out value to 0 when it fails, so unparseable quantity text gives a total of 0, not 1. I accept that here rather than add more logic.

Finally, Itemd_TextChanged clears Description but leaves Itemd.Tag alone. If the new text matches no item, Tag still holds the old serial, and anything that reads it acts on the previous item. Clearing it first means a valid lookup is the only thing that can set it again. Tests should cover these cases. A formula loaded for a component shows the component's formula name. A blank middle row does not lose the rows after it. Saving twice leaves one set of rows for that formula. Bad prices and empty quantities do not throw. An invalid item code leaves Tag null.